The job test classes each build their own copy of the reward manager's money bag prefab and their own money reward data. The code is the same in each class except small details. One class even registers the bag under a different resource name. Service job tests should use the same shared setup as the other job tests. They should keep paying out and reading back bags exactly as they do now.

Right now ServiceJobTests has a private MoneyBags helper. It makes an inactive "MoneyBag" GameObject with a MoneyBag component, adds it as a resource under "MoneyBag", turns it on, and sets it as RewardManager's moneyBagPrefab. Player calls it before stepping the engine. CompletionPay builds a RewardMoneyData by hand and sets its money field. FoodJobTests inlines the same bag block, and LandJobTests does too but registers under "Prefabs/MoneyBag". So the copies have already drifted. I am moving this into GameTest as a money bag prefab helper and a money reward helper, and ServiceJobTests calls those. I still need to check which resource key the shared bag helper should use so that both the service and land payouts still find the bag.

I am keeping CompletionPay as a one-line wrapper that returns an array holding the shared money reward, not inlining it at every call site. The name tells the reader that the theory rows are about completion pay on top of the bags. Player still steps the engine after setting up the bag and only spawns the character afterwards, so the order stays the same. The existing theory rows, such as the one with -1, 100 and a single bag of 10, should pass unchanged. That is the check that the shared helpers behave like the old private ones.